The feed rule tests read out of order. The class summary still lists only the feed parsing, the title filter and the download's decoding, though the class also covers HTML turned into plain text and download failures. The helper that serves a body over a local listener, optionally dropping the connection halfway, sits between the title-filter tests and the HTML-to-text tests, far from the download tests that use it. The file should describe everything it tests and keep the serving helper beside the tests that need it, with no change to what any test checks.

Right now the summary on FeedRuleTests names three things: DataAccessor2 parsing the feeds as an offline feed file, the title filter, and the download's decoding. The class also holds the AsText helper with its HTML-to-plain-text tests, such as the one keeping a bare less-than sign with its text. Its download tests include ones where the connection is cut, so "decoding" alone undersells them. I want the summary to name HTML made plain text and the downloads' decoding and failures.

The static Serve helper picks a free loopback port by briefly starting a TcpListener, registers the url as an HttpListener prefix, and answers each request on a background task. It sets ContentLength64 to the full body length. It writes either the whole body and closes, or only half of it and aborts when cut is set. It sits just after the title-filter test, before the AsText section, so anyone reading the HTML tests first meets networking code that has nothing to do with them. I am moving it, unchanged, to follow the last HTML test, right before the next [Fact]. That puts it at the head of what is probably the download block.

I keep it as a private static method in the same class rather than pulling it into a shared fixture or a separate helper file. Only this class needs it, and a fixture would change how the listener's lifetime is handled, which is more than a tidy-up should touch. Member order in a C# class has no effect on compilation or on how xUnit runs facts, so moving it changes nothing at run time. The one thing to watch is that it ends up defined exactly once, with its body and its summary comment carried over word for word.

No new test is needed, since no behaviour changes. What pins this down is that the existing tests still compile and pass exactly as before: the full and cut downloads, the decoding checks and the AsText cases.